The attendant check when settling a dispense in an open sale movement compares the movement's filter code against a type of its own, while other screens use the shared filter-code type. The check should use the same shared codes, so the attendant rule stays consistent everywhere.

When the sale movement is open, or has no dispenses, the code blocks settling a dispense whose id_atendente differs from Sessao.IdAtendenteUsuarioLogado. It only does this when the movement's tipo_filtro_abastecimento equals TipoFiltroAbastecimentoMovimento.PorAtendente. Another check for a user without an attendant now compares the parameter against TipoFiltroAbastecimento.ATENDENTE, and the new FiltroAbastecimento struct builds its constants from TipoFiltroAbastecimento. So the separate movement type looks like a parallel definition that is probably being retired. I point this comparison at TipoFiltroAbastecimento.ATENDENTE. I don't keep the old name as an alias, because one set of codes is easier to keep aligned.

The catch is that the numeric value must match whatever is actually stored in movimento_venda.tipo_filtro_abastecimento. I still need to confirm that PorAtendente and ATENDENTE share the same code. I also need to search for any remaining uses of TipoFiltroAbastecimentoMovimento. A test should show two things. With the attendant filter and a different attendant, the error appears and the dispense is not settled. With the general filter, or with the same attendant, the dispense goes through.